The person-record tests only cover add, get, update and delete. Nothing checks the listings that are filtered by organisation, for both the basic information records and their temporary copies. These listings are meant to walk the organisation tree: asking for an organisation returns people under it and its descendants, never people from an unrelated tree, and the name filter narrows the result. Because none of this is tested, a change to the underlying queries could quietly show users the wrong people or hide the right ones. Tests should pin down that behaviour against real organisation and user data.

The test class already makes person records through T_RL_XXUSERINFO_BL, using Person(Tag()) and NewSid(), and reads result sets with Rows. What it cannot do is build an organisation tree or the system users attached to it. The listing methods, GETALLTRlXxuserinfo and GETALL on the basic-info BL and GETALLTRlXxuserinfo on T_RL_XXUSERINFO_LS_BL, take an organisation SID, so any real test of them needs rows in T_SYS_ORG, T_SYS_USERINFO and T_SYS_USERDETAIL first.

I am not sure there is a business-layer API for creating organisations and users that suits a test, and depending on one would mix concerns. So I will add a small Sql helper. It numbers its arguments p0, p1 and so on in a QueryParameterCollection, runs them through global::DAL.DABase().dal.ExecuteScalar, and converts the result to an int. The same helper reads sequence values from dual and runs the inserts. On top of it, Org(parent, withUser) takes a new ORG_SID from SEQ_T_SYS_ORG and inserts the organisation under its parent, with 0 meaning none. When asked, it also creates one user and a user detail pointing at that organisation, then returns both SIDs. Every organisation name and user ID comes from Tag(), so repeated runs and shared data should not collide.

For basic info I want a root with no user, a child and a grandchild that each have a user, and an unrelated organisation with a user. A person goes into each one. Listing by root must include the child's and grandchild's people and exclude the unrelated one. The interesting case is the person whose OrgId is the root itself. The listing seems to reach people through the users found in the tree, so a root with no user of its own should not list that person. I will assert that exclusion and note why beside it, since it is probably the least obvious rule. Listing by the grandchild should give exactly that one person. For GETALL, a full unique name should narrow the result to a single row. The shared name prefix should match only the two people inside the tree, and an organisation id of -1 should give nothing.

For the temporary copy, the rule appears to depend on RECORD_ID, meaning which user recorded the row, not on the row's own OrgId. I will add one copy recorded by the child's user, one recorded by the unrelated organisation's user, and one with OrgId set to the child but RECORD_ID -1. Listing by root must contain the first, and must exclude both the unrelated one and the outsider one even though the outsider carries the child's OrgId. Listing by the unrelated organisation must then contain its own copy, which shows that exclusion is about the tree and not about the listing being broken.

SIDs come back as decimals from the data rows, so I will cast r["SID"] to decimal and compare with decimal arrays. Int-to-decimal conversion lets Assert.Contains work with the int SIDs. I also need the HFFramework.Data using for QueryParameterCollection.

I will leave the production code alone. These tests record current behaviour. If one fails, that points at the query, not at the test data, and that is where I would look next. The organisation and user rows are left in place after a run, and the unique tags keep them from disturbing later runs.